When a profile resizes before watermarking, the profile image is scaled directly from the original image passed into `CreateProfileImage`. That original is shared: it also feeds the watermarked image and any other profiles in the same run. Scaling it in place ties each profile's resize to the one shared bitmap. I want the resize-before-watermark path to work from its own short-lived copy of the original, and to free that copy once the profile image exists. Output size, the aspect-ratio rule, layer drawing, and the no-resize behaviour must stay exactly as they are.

Today `CreateProfileImage` returns a clone of `watermarkImage` when resizing is off. Otherwise it calls `ResizeForProfile` on either `original` or `watermarkImage`, depending on `ResizeBeforeWatermark`. In the before-watermark case it then redraws the layers with `_layerProcessor.ProcessLayers(request, profileImage, false)`. `ResizeForProfile` handles the aspect rule. With the aspect kept, it applies only the width when it is strictly smaller than the height, and otherwise only the height. Without the aspect kept, it passes both values. The weak spot is that the before-watermark branch hands the shared `original` straight to `CreateNewResizedImage`. The surrounding work in this area is tightening who touches shared bitmaps and when: the preview cache is reset only for previews, the old cached bitmap is disposed, and UI updates are dispatched. So I want the scaling to act on a private copy.

I am restructuring the method into one branch per case. In the before-watermark case I clone `original` inside a `using`, resize the clone, and then let the clone be disposed. I could keep `ResizeForProfile` and just pass it a clone. Instead I am writing the resize logic inline so the copy's lifetime sits right next to the resize that uses it. The cost is that the aspect rule now appears twice, once per source image, and both copies must keep the same strict `<` comparison. Disposing the clone assumes `CreateNewResizedImage` returns a new bitmap, not the instance it was called on. That still needs checking in the extension, or the profile image would be disposed under us.

A test should confirm several things. `original` keeps its pixels and size after a resize-before-watermark profile. With aspect kept, width smaller than height scales by width, and equal values scale by height. Without aspect, both dimensions are used. Layers are drawn only in the resize-before path. With resizing off, the result is a distinct clone of `watermarkImage`.